The touch handler in FireManager keeps the closest line point in a local named `closestFP`. The name is cryptic and hard to follow. Related code in other scripts also has misleading or misspelled names. The local needs a clear, descriptive name that says what it holds, and behaviour must stay exactly the same.

Today the touch handler converts the screen position to world space and asks `shapeGroup.GetClosestLine(pos, true)` for a `LinePoint`, which it stores as `closestFP`. If that point is within `TouchRange`, it starts the fire there, decrements `numberOfFires`, fires the count-change and fire-started events, and plays the touch sound at the point's position. The "FP" abbreviation is unclear to a reader and adds nothing, so I'm renaming the variable to `closestPoint`, which matches what `GetClosestLine` returns.

This is a pure local rename. Every use lives inside this one method: the null check, the distance calculation, `StartFire`, the event payload and `SoundEffectController.TouchSound`. No other code is affected, and nothing serialized or public changes. No new test is needed. The point is that behaviour stays the same: a touch within range should still light one fire and lower the count by one.